In the config editors, the file-chooser popup for a path field misbehaves. When a save path is being picked, the confirm button says "Open" instead of "Save". Once the dialog closes, the editor comes back without its input grab, and a stale dialog may linger. Picking a file should leave the editor usable and in its locked editing state.

Today the browse handler hides the editor and builds a FileChooserDialog whose action already switches on whether relFilePath is a RelativeFilePathSave. The accept button is still hard-coded to Stock.Open, so I'll give it the same switch and have it show Stock.Save for save paths. After the response, the only call the code makes on the dialog is fdlg.Hide(). The dialog object is never released, so each browse probably leaves another hidden window behind. I'll call Destroy() instead.

The editor is brought back with a plain this.Show(), which skips the grab setup that lockEditor() probably does, so I'll call lockEditor() there. In the companion editor class, unlockEditor now also ungrabs pointer and keyboard. hideEditor now returns early when the editor isn't visible, so the focus loss while the dialog is up doesn't end the edit. A test should check that Save paths show a Save button, and that after the dialog the editor is visible, grabbed, and the entry text is selected.